The start test sets up its own temporary per-user folder and points XDG_CONFIG_HOME at it in its constructor. The program's locations are shared fields filled once per process, so once a second test class does the same, the classes disagree about where data lives. All tests in the assembly should share one per-user folder, set once.

Today StartTests builds a fresh temp folder in a field initializer. Its constructor sets XDG_CONFIG_HOME to that folder before the test method is compiled, because Mono fills the program's shared locations as soon as a method that reads them is compiled. The test then creates a "Comical" subfolder under that home for its data. That works for one class. But the locations are shared and filled once per process. Any other test class that picks its own folder will either be ignored or, depending on order, leave StartTests reading locations under someone else's home. Setting the variable again per class cannot help once the fields are filled.

So I am moving the folder into a single module-level place, initialized once. It creates the temp folder, sets XDG_CONFIG_HOME, creates the Comical data folder, and exposes both paths. StartTests keeps a home field, now read from the shared folder. That read runs during construction, before the test method is compiled, so the ordering guarantee still holds. The test takes its data path from the shared value instead of creating the folder itself. Other test classes probably need the same field touch in their constructors, and those still need a look. The test should still check that the saved category is listed and that closing saves into the shared data folder.